Some US state codes map to the wrong country or to none at all. Nevada ("NV") comes back as Canada, and Hawaii ("HI"), Maryland ("MD") and New Mexico ("NM") are not recognized. Addresses in these states then get the wrong country. All four should resolve to USA.

The lookup is a switch on the province/state code that sets strCountry to "USA" or "CANADA". The "NV" case sets "CANADA", which looks like a copy-paste slip among the nearby Canadian entries such as "NS" and "NWT". "HI", "MD" and "NM" have no case at all, so they fall through to whatever the code does for unknown codes. That default probably needs a look. The fix is to make "NV" return "USA" and to add cases for HI, MD and NM that set "USA", keeping the alphabetical order and the one-case-per-code style of the switch.

I could fold all the US codes into shared case labels, but I'll leave that restructuring for later so this change stays small and easy to review. A test should check that HI, MD, NM and NV all give "USA" and that nearby Canadian codes such as MB and NS still give "CANADA". The rest of the list also deserves a check for similar mistakes. For example, "NK" maps to USA, and it is unclear whether that entry is intended.